Test helpers are duplicated across suites. ResultTests has its own routine for starting a puzzle on a chosen select page and its own way of reading a UI sprite, and PlayTests and SelectTests repeat the same steps inline. Board.solve also just waits a fixed 60 frames, so the result screen may not be ready when tests go on. The helpers should live in one shared place, and solve should return only once the result screen has set itself up.

Right now Board's hand-selection routine presses btn_start1 and then btn_start2 inline. ResultTests keeps a private startPuzzle that does the same with an optional arrow press in between, and PlayTests repeats that sequence by hand. Reading a sprite out of a show line means taking the substring after "sprite=" up to the next space, and that parsing is copied in ResultTests and PlayTests' timer, while SelectTests' middle takes the single character 13 past "sprite=". I'll move the generic parse into Run as sprite(name, path) next to line. Board gets startPuzzle(arrow) and a uiSprite that picks GO_UI_L or GO_UI_R based on left. The hand routine then calls startPuzzle itself, and the other suites drop their copies.

solve currently ends with Player.frames(60), which is only a guess. I'd rather step frames until show("Result_Manager") stops starting with "no object", capped at 300 frames so a missing result screen can't hang the run. Then I step one more frame so the manager's setup has run. Tests that assume the old timing after solve, like ResultTests' share press, probably need their waits adjusted. Tests should pin that the result sprites and record read correctly right after solve returns.